During battle, Ophelia's ability-card swaps (mandatory to empowered when her special is ready, and empowered to blinkstrike after use) are silently skipped when the battle HUD is missing, while the equipped ability still changes. The shown card and the real ability can drift apart unnoticed. A missing HUD in battle should surface as an error, consistently across character classes.

OpheliaClass calls BattleManager.Instance.BattleHud?.SwapAbilityCard in two places, and then unequips one ability and equips the other unconditionally. If BattleHud is null, the card swap quietly does nothing while the equip goes ahead, so the HUD and the equipped ability fall out of step. That is exactly what JackClass's comment says must not happen. The null-conditional treats the HUD as optional, but in battle I'm relying on it always being present. Guarding it only hides a broken setup. I drop the `?.` so a missing HUD throws at the swap. Because the swap comes before UnEquipAbility/EquipAbility, a throw leaves the equipped ability untouched and not half-switched.

Adding a null check that logs and returns would still let a bad state go unnoticed, and it would differ from the rest of the battle code. So the same cleanup goes through JackClass, AbilityController's ToggleDisplay and IsAbilitySelectable paths, and ActorController's auto-battle check. Any battle run without a HUD, such as tooling or tests, probably needs a look. A test should check that activating Ophelia's special swaps both the card and the equipped ability, and that finishing the empowered ability swaps to ophelia_blinkstrike.